The unit-aware label and text box controls on our forms no longer agree on what kind of value their UnitType property takes. Each designer file assigns it from a different enum nested inside the GTS2D_adp control classes, such as Unit_Type, D_CTRL_UNIT, _UNIT_TYPE, UNIT, E_UNIT_TYPE or an enumType default. These no longer match the controls, so the forms fail to compile and the designer cannot open them. Every form should name its unit category from one shared unit-system enumeration. Each control should keep the meaning it has today: plain "no unit" fields stay unitless, and length fields stay length.

In this form, the four label/text pairs untX1–untX4 and txtX1–txtX4 set UnitType to default(GTS2D_adp.UnitLable.enumType) or default(GTS2D_adp.UnitText.enumType). That is the zero value of an enum nested inside each control class. The other designer files each spell the same idea their own way. Some use Unit_Type.UNIT or D_CTRL_UNIT._NONE. Others use _UNIT_TYPE.None, UNIT.LENGTH or E_UNIT_TYPE._LENGTH. The label and text box each carry a separate nested type. Once UnitType on UnitLable and UnitText is typed as the shared gdbAdapter.D_UNITSYS, none of these assignments compiles.

The fix is to point every designer assignment at gdbAdapter.D_UNITSYS. For this file, I map the default(...) expressions to D_UNITSYS._NONE. I could keep writing default(gdbAdapter.D_UNITSYS) and it would compile. But that ties the meaning to whichever member happens to be zero, and I still need to check that _NONE is that member. Naming _NONE outright says what these fields are. It also matches how the other forms map their "no unit" values (Unit_Type.UNIT, D_CTRL_UNIT._NONE, _UNIT_TYPE.None). The length fields go to D_UNITSYS._LENGTH. Mapping each old nested enum into a per-control adapter would keep two parallel vocabularies alive, and that duplication is exactly what causes the mismatch.

One edge needs care. untX1 and untX2 show "mm" and untX3 and untX4 show "m". The txt fields also have TransValue = true. So far they behave as unitless, because their old UnitType was the enum default. If _NONE really is the no-conversion category, switching them to _NONE keeps that behaviour, and the static Text stays as the designer wrote it. I won't promote them to _LENGTH here. Their labels hint at length, but doing so would change what users see and the values stored. That is a separate decision for whoever owns the form. The same applies to fields like untW1 in other forms, whose label reads "tonf/mm" but whose category is no unit.

Besides the designer files, any hand-written code that reads or compares UnitType probably still uses the old nested enums. That code needs a look across the project, along with any switch over those values inside UnitLable and UnitText themselves. The designer may also regenerate these lines when a form is next opened and saved. So the control property should be declared with the shared type, not left as object or some intermediate type.

A test should pin down that every form compiles and opens in the designer. It should also check that a UnitText with _NONE shows and returns its UnitValue unchanged under a non-default unit system. Finally, a _LENGTH text box such as txtSpacing or txtMinSlipThick should still convert its value and refresh its paired label when the active unit system changes.